The native GameKit bridge calls the static On* callbacks on GKExtension, such as OnDataReceived, OnPeerConnected and OnSessionLost, whenever a peer or session event fires. If that happens while no GKExtension instance exists in the current scene, for example after switching away from the multiplayer scene, the callback throws a null reference exception instead of being ignored. These callbacks should quietly do nothing when there is no instance, just as they already do when no handler is attached.

Each static On* method checks only whether the matching delegate on GKExtension.Instance is null, then invokes it. If Instance itself is null, reading the delegate field throws. Native code calls these methods whenever it likes, so an event arriving in a scene that has no GKExtension component, or after the object has been destroyed, crashes the handler. The doc comment also claims each method does nothing without a handler, which only holds while an instance is alive.

The smallest fix is to check Instance for null before the delegate check in all eight callbacks: data received, peer available, unavailable, connected, disconnected, connection requested, connection failed and session lost. I'm keeping the existing pattern of testing and then invoking instead of moving to a shared helper, so each method stays readable next to the others. Because GKExtension is a MonoBehaviour, Unity's overloaded equality probably makes a destroyed instance also compare equal to null, which covers the torn-down case as well. The connecionFailed field keeps its odd spelling, since renaming it would affect whoever subscribes to it. The doc comment should now mention both conditions.

Dropped events are simply lost. That is fine for this fix, because without an instance there is nobody to deliver them to. For tests, each On* method should be called with no instance present and expected to return without throwing. With an instance but no handlers attached, nothing should happen. With a handler attached, it should receive the same argument as before, or none for OnSessionLost.